The ESignature row builder names its working object `dataStructure`. The other builders in the persistence layer, such as the agency, office and producer ones, call theirs `item`. I want this one to follow the same naming so the mapping code reads alike across the layer. Behaviour must stay exactly the same.

The method wraps the DataRow as dynamic, gets an IESignature from Locator.GetService, and copies six columns: ESignatureId, QuoteId, Key, Signature, IPAddress and SignedOn. Each copy happens only when row.IsNullOrMissing reports that the column is present and not null. A null or missing column therefore leaves the locator-built object's default in place. The only oddity is the local name `dataStructure`, while the sibling builders such as BuildAgency and BuildProducer use `item`. This cleanup pass also removes redundant casts and temporary locals in those files, so renaming here keeps everything consistent.

I'm only renaming the variable, in every place it appears, including the return. I'm not adding explicit casts like `(int)r.AgencyId` the way the agency builders do, because that could change conversion behaviour on dynamic values, and this pass is about naming. Nothing outside the method refers to the local, so no other code needs to change. The existing tests for this mapping should still pass: each present column is copied, and a null or missing column keeps its default.